The XBRL import routine that builds a report from an instance's context is hard to read. It holds the looked-up module number in a variable named just `ID`. It holds the matched module in `mdl`. It also stores the created report in a temporary only to return it on the next line. Tidy this method so the names say what they hold. Behaviour must stay exactly the same.

Today the method reads the entity identifier and period from the context. It calls GetModuleID with the schemaRef href to get an integer, which it stores in `ID`. It then picks the single module whose "DB" external code, converted with Convert.ToInt32, equals that number, and stores it in `mdl`. Finally it creates the report through _reportRepository.CreateNewReport with an ImportReport, puts the result in `report`, and returns it. The names are the issue. `ID` does not say whose ID it is, and `mdl` is an abbreviation. I'll rename them to `moduleID` and `module`, and return the CreateNewReport result directly instead of through a throwaway local.

Both variables are local to this method, so no other code needs to change. I do need to update the lambda passed to Single, which compares against the renamed id. The Single semantics stay the same: it still throws unless exactly one module matches. Convert.ToDateTime still parses with the current culture. Existing import tests should pass unchanged, and one that imports a known instance and checks the report's module and period would be enough.